Every voyage currently gets an aiming line, fixed at the launch position. According to the inventory texts, only a few harpoons have a "line of sight" aim. The line should exist only when the equipped harpoon has one, and it should move with that harpoon so it points where the shot goes.

Right now the scene setup always creates a "HarpoonLine" object with a disabled SpriteRenderer. It is placed at HarpoonPos and is not parented to anything. It is also created before Inspector.Fill(gm), so Fill probably wires it into the GameManager no matter which harpoon is equipped. I want the line tied to each harpoon instead. The harpoon-building loop is the right place for it. It already hangs HarpoonHead and RopeEnd off each harpoon transform, and a line added there as a child rotates with the harpoon's swing. I'll use GameData.HarpoonWithLine (6, 15, 21), derived from the inventory texts, to decide which harpoons get one. The line goes at -3 on x, ahead of the head, and starts disabled.

Moving the object out of the pre-Fill setup means gm's reference to it, if it has one, now depends on whether that harpoon exists. That needs a look. The status readout should check Find("HarpoonLine") with a null guard. A test should assert that the object exists exactly when the equipped harpoon's text mentions "line of sight".